The static field holding the number shown between the arrows on the background-colour settings screen is called `s1s`. The name says nothing about what it holds, so the settings code and its tests are hard to read. It should have a descriptive name, with no change in behaviour.

The field `s1s` is a public static int. `InitFields` sets it to 5, next to `currentcolor`. Both arrow-click handlers on the settings screen set it to `currentcolor` after updating `bgcolor`, and `MainMenuSettings` prints it inside "<  … >" under the "Цвет заднего фона" label. So it is the colour index the user sees. I'm renaming it to `shownColor`. I'm keeping it as its own field and not folding it into `currentcolor`, which probably could hold the same value. Merging the two would be a change in behaviour that needs its own check, and this task is only a rename.

The field is public, so every reference has to move together. That covers the declaration, `InitFields`, both click handlers and the drawing call, plus the tests that read it after `ClickLeft` and `ClickRight`. I still need to search the rest of the project for other uses. The existing tests already pin the behaviour. Clicking left from the start gives 4, right gives 1, and left again gives 5 as it wraps. They should pass unchanged apart from the name they read.